The ComponentSync properties view model has its own private rule for deciding whether two column names are the same text. The library migrator view models already have a shared rule for this. The view model should use that shared rule, so that manufacturer and part-number column checks match in both places. The project must still build once it refers to the library migrator view models.

Today the view model decides whether every data object's table mapper already uses a column by calling a local IsSameText(a, b) on each part-choice mapping's ManufacturerColumn or PartNumberColumn. I want those checks to use the shared IsSameText extension on string instead, called as m.ManufacturerColumn.IsSameText(columnName). I am assuming it lives in InteractiveProperties.LibraryMigrator.View.ViewModels, so I need that using. Whether the private helper can then be deleted, and whether anything else calls it, still needs a look. One point to confirm: ManufacturerColumn or PartNumberColumn may be null. An extension method can still be called on a null string, but what it returns depends on how it is written, so I need to check it treats null the way the old helper did.

Pulling in that namespace creates a naming problem. Inside InteractiveProperties.Providers.ComponentSync.Views.ViewModels, the bare name LibraryMigrator now probably resolves to InteractiveProperties.LibraryMigrator before the top-level LibraryMigrator. That would break the IsComponentLinkParameter call. Qualifying it with global:: fixes that one call without renaming or aliasing anything. A test should check two things. First, a column whose name differs only in case from a mapped ManufacturerColumn or PartNumberColumn still counts as mapped across all DataObjects. Second, component-link parameters are still skipped.